When a container's Show, Hide, ToggleVisibility or positioning action is exposed through the composer or the view-model interface, the "Animation type" argument defaults to Fade. Any action added without touching that argument therefore fades in or out, which users do not expect and then have to switch off by hand each time. The default should be no animation, so an asset appears, disappears or moves at once unless an animation is chosen on purpose. This should hold the same way on every container type that offers these actions, so the composer behaves consistently across assets.

Today the animationType parameter of four container methods carries an IFWViewModelInterfaceMethodArgument attribute whose DefaultValue is IFWVisibilityAnimationType.Fade. The four methods are Show, Hide, ToggleVisibility and the method that also takes dX and dY. That attribute is the metadata the composer and view-model interface read to pre-fill the argument. The parameter itself has no C# default, so code that calls these methods directly already passes an explicit value and does not depend on this metadata. The unwanted fade comes only from this declared default.

The fix I want is to set DefaultValue to IFWVisibilityAnimationType.None in each of those four attributes and change nothing else on them. The IFWComposer display name, the eAnimationArgument role and the description stay as they are. I could instead change how the container control reads a Fade request, or change the enum, but that would alter behaviour for every caller who asks for Fade on purpose. The problem is the default, so the default is what I change. A second container class declares the same four methods with the same Fade default, so it gets the same edit; otherwise the two asset types would disagree in the composer.

It helps to check what None means further down. The container control works out two flags from args.VisibilityAnimationType, one for resize (Resize or Both) and one for fade (Fade or Both). None matches neither, so the show and hide storyboards are built with both flags off. That should amount to no visible animation, but I still need to confirm that a storyboard with no effects and a non-zero duration does not delay or flicker the change. The duration default is left alone; with None it probably has no visible effect. I also need to look at how saved composer actions store this argument. If a stored action only points back to the default rather than holding Fade, its behaviour would silently change, and that is worth knowing before release. A few internal callers in the collection views pass an animation type explicitly and are being adjusted on their own, so they do not rely on this default.

A test should use reflection over Show, Hide, ToggleVisibility and the dX/dY method on both container classes. It should assert that the animationType argument's DefaultValue is IFWVisibilityAnimationType.None, and that the role and display name are unchanged. A second check should confirm that a show or hide request with None leaves both the resize and fade flags false.